Several web application pages, including the modal test page, no longer build against the current base page and web library APIs. The head-content collection they use has been renamed, and some type names are ambiguous or missing. The pages need to compile again without changing their behavior.

This test page injects a small style block, ".main-content a { display: block; margin: 10px; }", into the page head through AdditionalHeadContent in CreateChildControls. The base page now exposes that collection as HeadContent, so the call no longer compiles. The fix is to point the same StyleBlock at HeadContent. The rendered CSS should stay exactly the same. The same rename has to be applied in the other test pages that add head styles, such as the one that highlights uninstalled components.

This file also uses ModalHyperLink, and that name probably now resolves to more than one type, likely because both the Privobex.Web control namespaces and Privobex.BuildMaster.Web.Controls define it. I'll pin it with a using alias to the BuildMaster control rather than fully qualifying every use site. A build of the project is the main check here. After that, a quick render of the page should confirm the links are still styled as blocks and the modal links still open.